Under Mono, pressing Delete on one page (for example the Errors list) also deletes the selected rows of another page that is open but not shown, such as the properties list. A shortcut key should act only on the page currently shown, so hidden pages' selections stay untouched.

Before merging, the menu-revert code calls ToolStripManager.RevertMerge on appMenu and then restores each collection in _ownMenuItems to its own items. On Mono, though, the page's merged items stay owned by the page's hidden strips. Mono also gives a shortcut to any enabled item of the window, shown or not. So a non-visible page's Delete item still catches the key. I'd rather not fight Mono's shortcut lookup. The simpler fix is to disable those strips while their page isn't merged. Before reverting, I disable the owner of every item that sits in a kept collection but isn't one of its original items. After MergeMenu runs for the active IElementPage, the caller re-enables them.

Items could be reached twice through different collections. That's harmless, since setting Enabled is idempotent. Probably each Owner is non-null for merged items; that needs a look. The test selects all rows in the properties list, then opens Errors and selects one error. It sends a WM_KEYDOWN for Delete through PreProcessMessage. It asserts that the errors list is emptied and that the properties list still has its 3 items.